The supplier stock exchange code no longer builds against the current version of the shared utilities and core libraries. Those libraries renamed the exchange operation modes and some logging and session parameters, and `AsyncEventHandler` can now probably resolve to more than one type. The stock sync must compile again and behave exactly as before. Fetch, sync and sync-and-send suppliers must still be dispatched the same way. Unsupported modes must still be logged and skipped, and errors must still reach both the storage log session and the logger.

Today the stock exchange routes each supplier by `StockExchangeOperationMode`. Fetch goes through `ProcessSupplierFetch`. Sync and SyncAndSend go through `ProcessSupplierSync`. None logs an "unsupported mode" warning and returns. Both process methods also check the mode and throw an `ArgumentException` when they are called with the wrong one. Inside the sync path, the plain Sync mode decides how the `ILieferArtikel` filter is built, based on whether the plugin supports several suppliers. All of this refers to enum members called `Fetch`, `Sync` and `None`. In the updated library these are now `DataFetch`, `DataSync` and `NotSupported`, so none of these references compile.

The other breaks have the same cause. `IStorageLogSession.LogError` calls pass the exception with the named argument `exception:`, and that parameter is now `ex`. `StartSupplierProductSession` is called with `tags:`, which is now `keywords:`. The handler that forwards storage progress is declared as a bare `AsyncEventHandler<ProgressChangedEventArgs>`. My guess is that the name now exists in more than one imported namespace, so the compiler can't pick one. `storageService.ProgressChanged` expects the one in `Torlenex.Utils.Service`.

I'll keep this a pure rename and leave the logic alone. For the modes, I change only the member names at the guard clauses, the filter condition and the switch cases. Every mapping stays as it is. DataFetch goes to the fetch path. DataSync and SyncAndSend share the sync path. NotSupported still warns and returns. SyncAndSend keeps its name. I could have added aliases or a mapping layer, but that would only hide the library's new names and leave two vocabularies in use. For the named arguments, I keep them named and use the new names. Switching to positional arguments would depend on the parameter order. In calls like `LogError(message, ex: ex, ex.Flatten())`, the named argument sits in the middle of the list, so I check that it still matches the parameter's position; otherwise that call won't compile. For the handler, I qualify the type with its full namespace at the one place it is used. Removing a `using` instead might break other references in the file that I would then need to look at.

The edge cases are mostly about not changing meaning by accident. The filter condition must still compare against the plain sync mode only (now `DataSync`), not against SyncAndSend. Otherwise SyncAndSend suppliers would get a different article filter. The guard in `ProcessSupplierSync` has to keep accepting both modes. The resource message and `nameof(SupplierModel.StockExchangeOperationMode)` in the exceptions stay the same. I'm also assuming the numeric enum values have not moved. Supplier settings are probably stored with the mode, so that needs a check in the library.

The catalog exchange has the same pattern and needs the same renames: `keywords:` for `StartProductSession` and the renamed modes, with `SyncSplitted` unchanged. Its chunking of supplier ids into groups of 150 now goes through `Torlenex.Utils.Linq.EnumerableExtensions.InSetsOf` instead of the old `Partition`. Other callers of these renamed members across the solution probably need the same treatment, so I'll search for the old names once this file compiles.

For tests, I want to pin down the dispatch. A supplier in DataFetch mode reaches the fetch path. DataSync and SyncAndSend reach the sync path. NotSupported writes the warning and returns without processing. Calling `ProcessSupplierFetch` or `ProcessSupplierSync` with the wrong mode still throws `ArgumentException`. A check that errors still arrive in the log session with the exception attached would confirm the renamed parameter is wired through.